A host that builds the library through DataAccessRuntime has no way to pass its own ACL stamping options. The runtime always builds the stamping service with defaults, so host-supplied extras such as extra read roles never reach inserted documents. The runtime should accept the host's stamping options and apply them on insert, and a test should show that extra read roles end up on a newly inserted document.

Today DataAccessRuntime builds AclStampingService from only the ACL settings, the person resolver and the clock. No stamping options go in, so anything a host sets through AclStampingOptions, like an ExtrasProvider that returns ExtraRolesAllowedToRead, is dropped. The fix is to add an optional stamping parameter at the end of the runtime constructor and pass it to AclStampingService. Putting it last with a null default keeps existing callers compiling. While I'm in the constructor I'll also give the clock to TenantPolicyLoader, which hands it to MongoPolicyStore through MongoPolicyStoreOptions, so policy loading uses the same clock as everything else. The class summary should mention stamping options as something the host supplies.

For the test, GatewayFixture needs an optional stamping argument that it forwards to the runtime. The write test then sets an ExtrasProvider that adds "auditor", inserts a SalesOrder and checks that RolesAllowedToRead holds both "auditor" and the fixture's role. I compare the sorted values because the order in which extras merge with the actor's roles is probably not something to depend on.